In the Profil view models, the account-management screen does not refresh when its values change in code. Checkbox states, the selected account, the account number and its message, the confirmation message and its position, the account name and the amount can all update in the view model without the bound controls showing it. The change notifications carry names that differ from the public properties, so WPF bindings never react to them. Every change should reach the UI the moment it happens. The same mismatch shows up in other view models under Profil and Encodages, and those need the same correction.

Each setter in this view model assigns its backing field and then calls RaisePropertyChanged with a string. That string is the camel-case field name, such as "isCheckedPlacement", "indexCompte", "compteGere", "msgNumCompte" or "montant". WPF matches PropertyChanged events against the bound property name and the match is case-sensitive. XAML binds to the public Pascal-case names: IsCheckedPlacement, IndexCompte, CompteGere, MsgNumCompte, Montant and the rest. So these notifications probably get ignored, and a binding refreshes only when the control itself pushes the value. Changes made from code never show up. SelectedAccountKey is a clear case: its setter sets MsgNumCompte to empty. That inner call raises "msgNumCompte", which no binding hears, and the setter then raises "selectedAccountKey", which also reaches no binding.

The fix is to pass each property's public name. I considered nameof(...) or a [CallerMemberName] parameter on RaisePropertyChanged, since either would keep the name from drifting again. RaisePropertyChanged is probably shared base code, though, and its signature and the target framework need a look first. To keep this change small, I am correcting the string literals. I use the same literal style in the other view models that have the same bug. Those include the Profil view model with IsNew, IsNewEpargne, DateDeb, DateEco, ListeDepenses, CountYear and Montant, and the Encodages view models with DateOperation, ListePrets, ListeComptes, SelectedPretKey, PdfUri, IsPretStop and others.

For edge cases, the Montant setter raises inside a try block whose catch handles FormatException. The notification fires only when parsing succeeds, and the fix leaves that path alone. ListeComptes and UriCpteBancaire are not touched here, so their notification behaviour stays as it is and may be worth a separate check. Something might still listen for the lower-case names, such as code that filters on e.PropertyName. That is unlikely, but a search for the old strings would confirm nothing depends on them.

A test should subscribe to PropertyChanged on this view model and set each property in turn. It should assert that the raised name equals the property name, as nameof would give it. Setting SelectedAccountKey should produce both "MsgNumCompte" and "SelectedAccountKey". A valid Montant should raise "Montant", and a value that fails to parse should not. A reflection test could also check every raised name against the type's public properties, which would guard all the view models together.